In the block upload routine of the Azure Storage destination, the 4 MiB byte array that holds each chunk read from the local file is named `blockSize`. That reads like a length, not storage. Anyone scanning the read loop or the `PutBlock` call can mistake it for an integer size. The variable should be named for what it holds. Upload behaviour must not change.

`DoUploadFile` allocates one 4194304-byte array and reuses it for every block. The code reads into it with `stream.Read(blockSize, 0, blockSize.Length)`, then wraps the first `bytesRead` bytes in a `MemoryStream` for `blob.PutBlock`. The name `blockSize` suggests a number, so `blockSize.Length` looks odd. It also makes it easy to miss that the array is shared between iterations, and that sharing is why the `MemoryStream` must cover only `bytesRead` bytes. I'll call it `buffer`, which matches the existing comment that already calls it "the buffer". I considered `blockBuffer`, but `buffer` is enough in this short scope, and nothing else in the method seems to use that name, though I should confirm there's no clash.

This is a local rename only. The allocation size, the read loop, the `bytesRead` bound passed to the `MemoryStream`, and the block id handling all stay the same. The variable is local, so no other file should reference it. No new test is needed. Any existing upload test, especially one where the file's final block is shorter than 4 MiB, should still pass unchanged and still confirm that stale bytes are not sent.